Code across the game reaches shared services through many different entry points on App. The resource loader alone is reached as App.GetResLoader(), App.resMgr and App.resLoadMgr, and data systems, configs and UI managers each have their own access paths. This inconsistency makes call sites hard to read and hard to change together. We want every resource-loading call site, including the logic-object loaders that fetch meshes, textures, animation prefabs and shadows, to go through one consistent App.Resource accessor, with loading behaviour left exactly as it is.

In this loader, the resource setup makes three App.GetResLoader().GetAsset calls: one for the mesh prefab, one for the texture and one for the "_ani" animation prefab. The shadow setup calls App.GetResLoader().LoadRes("shadow") and instantiates the result. Other files are moving to App.Resource for the same loader, and in some places they use App.resMgr or App.resLoadMgr instead. Meanwhile data systems move to App.CurGame.DataSysMgr and config lookups move to App.CurGame.ConfigManager. So this file needs to use the same accessor.

I only change the receiver. I keep the argument lists exactly as they are: the asset paths, the bundle keys, the ResListener callbacks with string.Empty, and the false, 0, 0 trailing flags. The quirky key derivations also stay as they are. The texture key takes the first 13 characters of _textureFolder, so shorter paths throw. The animation prefab name cuts the mesh path at its last underscore, so a path with no underscore throws. I'm not fixing either of those here, because that would be a behaviour change mixed into a mechanical rename. I also won't keep GetResLoader() as an alias. A single accessor is the whole point, and if GetResLoader() gets removed, the compiler will catch any call site I miss.

I still need to confirm that App.Resource exposes GetAsset with the same six-argument overload and LoadRes with the same return type. A test should check that a character loads its mesh, texture, animation and shadow just as it did before.